Heroes cannot dash yet: pressing dash left or right does nothing. The run also does not hold together between levels. A hero is lost when the next level loads, and the influence and keys the party collects are not kept anywhere, so there is nothing to reset when a new run begins. What we want is a dash in either direction, limited to a set number of uses between touching the ground, the same way jumps are limited. Heroes should carry over from level to level until the run ends, and influence and keys should be shared by the party and cleared at the start of each run.

Right now `DashLeft` and `DashRight` on `Player` are empty bodies, and so is `ResetResources`. `Player` has a jump limit (`m_totalJumps`, `m_currentJumpNum`), but `CurrentJumpNum` only has a getter. `Awake` just calls the base. That means the hero object is torn down with its scene, and no influence or key totals exist for the party. Movement is taking over jumping, landing and dash motion. It bumps `CurrentJumpNum` when a jump starts and reads the dashing states to move the character, so `Player` has to let those counters be written from outside, and it has to actually enter the dashing states.

For the dash, I'll mirror the jump: a `m_totalDashes` allowance of 1 and a `m_currentDashNum` counter. Both directions go through one private helper. It returns early when the counter has reached the allowance. Otherwise it increments the counter, sets `Forward` to match the direction, and changes the state machine to `STATE_DashingLeft` or `STATE_DashingRight`. Movement already drives speed and duration from those states, so `Player` should not duplicate any of that. `CurrentDashNum` also gets a setter so the counter can be cleared on landing. Whatever handles landing probably resets it alongside the jump counter, but I still need to check that it really does. If nothing clears it, the hero only ever gets one dash.

Influence and keys belong to the party and not to one hero, so they become static fields with static properties, and `ResetResources` zeroes them. For persistence, `Awake` calls `DontDestroyOnLoad`. The risk there is duplicates: if a scene that spawns players is loaded again, the old heroes survive next to the new ones. I need to look at how the game manager creates and clears players at the start and end of a run.

A test should start a run and press dash in the air twice. The hero should only move at dash speed once, and dashing should work again after landing. It should also check that the same hero object and the party's influence and keys survive walking from one room or level to the next, and that they are back to zero when a fresh run starts.